The material card form (frm_Medicin) cannot be built into the program because it relies on shared application members that do not exist yet. It needs the picture folders, a limit on listed movement rows, an edition flag, the open company's database, an error log, a save notice, picture conversion and release, the nearest stock end date, and a way to refresh a bill after a material is saved. It also checks permissions with only a permission name. The card should compile and behave correctly for pictures, expiry and bill refresh, and existing permission checks must keep working.

Right now the static Program class holds settings such as KOD_LANG, the sound file loading and Has_Prmission(per_name, with_message). That method requires both arguments, yet the material card calls it with only a name. Several callers in the navigation code also pass showMessage: true, which does not match the with_message parameter, so those calls need to become positional. Giving with_message a default of true fixes the one-argument form and keeps the existing two-argument behaviour.

Everything else the card expects from Program I mean to add as one small region. The picture folders are imagemat and imagemini under Application.StartupPath. The row limit is 100 and lite_vershon is false, since this edition keeps picture files. Company_Path reads DAL_GENERAL.db_name each time it is used, so it follows whichever company is open instead of freezing a value at startup. SaveErrorLog passes through to General.SaveErrorLog instead of writing a second log. For the shared Material_Services instance, m has to be declared before repo_class, because static fields initialise in textual order and repo_class would otherwise pick up null.

Edge cases shape the helpers. ConvertImages wraps Image.FromFile in a using block, so the source file is released after it is saved as PNG. DisposeImage returns early when the box holds no image, and clears the box after disposing so its file can be overwritten. Get_StockExpire queries the smallest det_enddate among bill_details rows for the material that have an end date and a positive det_quntity. The min aggregate returns a DBNull row when nothing matches, so that case and an empty table both come back as null. update_bill reloads the bill with DAL_BILL.BILL_GET_BY_ID and saves it again only if it exists, and it does not use with_message. The purpose of show_microstore_sevrice is unclear from its name, so I am leaving it as a method that does nothing rather than inventing behaviour.

Tests should check the following. Has_Prmission called with a name alone shows its message, and user id 1 still bypasses the check. Get_StockExpire returns null for a material whose only dated lines have zero quantity, and otherwise returns the earliest date. ConvertImages writes a PNG and leaves the source file free to delete. Updating a missing bill id does not throw. The picture helpers added to the other file probably depend on image_path, so their paths need a look as well.